In the Net Position window on Mono, the totals captions (buy/sell quantities and values, carry-forward figures) and the "entire quantity" and "market price" checkboxes get clipped or vanish entirely. They should show in full on one line, and Total MTM should keep its room in the window.

On Mono, the fonts the captions ask for (Franklin Gothic Medium Cond, Microsoft Sans Serif) are drawn in the wider DejaVu Sans. Mono scales the controls by the font but leaves the absolute column widths alone. In the designed cell the caption wraps and its second line is hidden. A label 12 px high between its margins shows no line at all. The NetPositionUC constructor currently does nothing about this.

Rather than redesign the layout per platform, I'm calling the new CTableLayoutPanel.FitCaptions on tableLayoutPanel4 for the eight totals labels and on tableLayoutPanel1 for chkEntireQty and chkMarketPrice. It only touches controls whose font name differs from the one they asked for, so the designed layout with the named fonts stays as it is.

FitCaptions returns how much the columns grew. I keep the tableLayoutPanel4 result in a read-only CaptionsWidth so the hosting form can widen itself by that amount, which keeps Total MTM from being squeezed. The form wrapper needs a pass-through property, and the code that opens the window adds it to Width.

A test should check two things. With the named fonts, CaptionsWidth is 0. With a substituted font, each caption fits on one line in its column.